Nothing covers the path where a player gives a stored armor to a dragon. Today a fire armor sitting in the forge's storage should be wearable: from the forge screen's storage button the armory should list it with a "wear_armor" button. That button should open the cloak room, which lists dragons of the armor's element and picks the first one. Confirming should send a wear_armor action for that dragon and armor. Afterwards the storage should show the wearer's name and offer "swap_armor". This flow needs a regression test so it keeps working.

The building-screen tests seed a player state in the constructor. It holds the shipped data, the added buildings, a fire dragon (103) in the fire habitat and a water dragon (104) in the water habitat (105). Each test then drives the game through tap, click and wait commands. None of this touches the forge's storage, so the armor flow from storage through the cloak room to the server action goes untested. The seed has no armor at all, so the first thing I need is an item to wear.

I'll put a forge_storage node into the state before it is written to gamedata.json. It holds one armor with item_id 1, type_id "armor_fire_1", and last_item_id set to 1. I'm assuming this matches how the server-side save stores items, which I still need to check. A fire armor is the right pick because exactly one seeded dragon is fire. That makes the cloak room's choice predictable: it should list dragon 103 first and select it. I'll update the constructor's summary comment to mention the armor so the fixture description stays accurate.

The test taps building 101, which is probably the forge, and waits for ScreenForge. It then clicks mStorageButton and waits for the StoreArmorScrollInfo element inside DialogArmory. That element's select button label should read "wear_armor". Clicking it should open DialogCloakRoom, whose header shows "armor_fire_1". Clicking mButtonSelect should send wear_armor with dragon_id 103 and armor_id 1. I'll match that through the existing WaitForAction helper, and only on a prefix of the params, since other fields may follow. Then the storage should refresh: the same item shows "swap_armor" and a dragon name, and the cloak room should be closed.

The dragon name asserted is "D". That has to agree with whatever AddDragon gives as a name, so I'll check that helper before relying on it. The things the test pins down are these. The wear label appears before the armor is worn. The cloak room filters by element and picks the fire dragon rather than the water one. The action carries the right ids. The storage shows the new state and the cloak room is dismissed.